Calling the lookup method or CopyItems on an empty SortedMultiSet throws a null reference exception instead of returning "not found" or an empty list. Also, flattening the set into a list yields only one copy of each key, even when duplicates are stored. Both should behave correctly.

The lookup starting at `tmp = NoIndex` immediately dereferences `this.rootNode` via `IsLeaf()`. When the set is empty, `rootNode` is null and this crashes. `CopyItems` has the same problem: it clears the list and then passes the null root to `FlattenLowToHigh`, or to the high-to-low path. I'll guard both at the top. The lookup returns `NoIndex` and `CopyItems` returns the cleared list. Guarding at the entry points is simpler than null-checking inside each recursive flatten helper, since non-root nodes are probably never null there.

The flatten's leaf branch calls `items.Add(node.Key)`, which emits one entry per node. For a multiset, a node probably holds a key together with its multiplicity, so duplicates disappear. I'll delegate to `node.AddKeysTo(items)` so the node itself emits every copy. I still need to confirm that `AddKeysTo` exists and repeats by count. I should also check whether the high-to-low flatten has the same single-Add leaf code. Tests should cover three cases: lookup on an empty set, `CopyItems` in both directions on an empty set, and copying a set with repeated inserts of one value.